When a gateway or proxy in front of the feature API returns its own non-JSON error page, such as a 503 HTML page, the feature client reports it as a malformed response. It should be treated as a network failure, so that callers handle it as a temporary outage rather than bad data.

Today FeatureApiClient sends the signed request and returns default on 204. Anything whose content type is not application/json, or whose length is over 65536, throws InvalidDataException("Feature response envelope"). That check does not tell a real protocol violation from a gateway's HTML error page, so a 503 from an intermediary looks like corrupt server data. Callers such as BetaSession's restore path probably treat HttpRequestException as a network failure and keep retrying. An envelope error does not get that treatment.

I want a narrow check before the envelope check. If the status is unsuccessful and the media type is not application/json, throw HttpRequestException carrying the status code. Unsuccessful JSON responses still go through normal envelope parsing, so server error codes like SESSION_REPLACED still come through. A successful non-JSON response still counts as an envelope error. The test sets up a handler that returns 503 text/html and expects LeaseAsync to throw HttpRequestException.